The scan-flow tests check too little. After the first scan they confirm the online mesh file exists but not the display image the card shows. The anonymous-account test ends with the bundle the loader is still working on left in place. Both gaps should be covered.

In the first-scan test I resolve the single bundle from IBundleService and wait until its stored state is BundleState.Idle. Then I assert that the ONLINE_MESH file exists and that IsFirstScanDone is set. The card's picture of the scan, the DISPLAY_IMAGE file, is never checked, so a regression that drops that image would still pass. I want one more File.Exists assertion through BundleFileUtility.GetFile, placed after the Idle wait so the image has had time to be written.

In the anonymous-account test I only assert the user is anonymous and owns two models. I intend to delete card.Bundle.Id with DeleteBundleAsync and poll with Until until Stored returns null. I assume the delete waits for the loader's current step, so once the record is gone no work is left running into the finally block. Asserting on the record's disappearance, rather than awaiting the task, keeps this in line with the polling style used elsewhere in the file.